The UI screens use a generic `num` for parameters and locals that have clear meanings: a tab mode, a ping time, an owned count, a duration. Readers have to work out what each one means. Rename them to descriptive names so the screens are easier to read. Behaviour must not change.

In UINewMailScreen, SetMode takes an int called `num`. It shows fObj when the value is 1 and sObj when it is 2, and ties mailItemXTCtrl to the value being 1. It then switches on the same value to ask the server for the matching list, starting with SendGetNewEmailFriendList for case 1. The doc comment already calls this value a mode, so `num` tells the reader nothing. I rename the parameter to `mode` and update the three comparisons and the switch so they all use the new name. The other screens get names that fit each value, such as `currencyTab`, `pingMs`, `ownedCount` and `duration`. I don't pick one shared name for all of them.

This is a pure rename. The comparisons against 1 and 2, the switch cases and the protocol calls stay exactly as they are. The parameter is private to the method, so callers that pass it by position are unaffected. I still need to check that no caller passes it by name, such as `num:`. A build is enough to confirm nothing breaks. If a test exists, it should check that modes 1 and 2 still toggle the right objects and send the same requests.